The time-step navigation handlers in the CFD results view model carry a stray doubled semicolon after setting `selectedVariable.CurrentTime`. Behaviour is fine, but it is noise that draws analyzer warnings and distracts readers. This belongs to a wider tidy-up of the CFD view models.

In both the forward and backward stepping handlers, the code reads `selectedVariable.CurrentTime`, increments or decrements a local copy, and clamps the result. Forward stepping clamps with Math.Min against `MaxTime`. Backward stepping clamps with Math.Max against 0. The handler then assigns the new value back and calls `VisualiseResult()`. Each assignment ends with "; ;". The second semicolon is an empty statement. It changes nothing at runtime, but analyzers flag it, and a reader may think something was deleted there.

I'm dropping the extra semicolon in both places and leaving the clamping logic and the early return alone. No test is needed for this, since the compiled behaviour is identical. The same tidy-up also touches other CFD view models. There I'm removing redundant `? true : false` ternaries and replacing static `System.Linq.Enumerable` calls with extension-method syntax. Those files probably need a `using System.Linq` directive, which I'll check.